Building the file-type list leaks native resources on every extension it looks up. Shell icon handles and the intermediate Icon objects are never freed. Neither are the registry keys opened for each extension and its type. With many extensions, GDI and handle counts keep growing for as long as the app runs. Each lookup should release what it acquires, and the list should come out the same as now.

Today the helper that gets an icon from the shell wraps fileInfo.hIcon with Icon.FromHandle and returns a ToBitmap copy. It frees neither the Icon nor the shell's HICON. Icon.FromHandle does not own the handle, so DestroyIcon has to be called explicitly; Windows32 probably already declares it, but I should check. Once the bitmap exists it is an independent copy, so disposing the Icon and destroying the handle afterwards is fine. In the per-extension loop, ext is never closed. The nested OpenSubKey for the type name is used inline and never closed either. The Icon returned by IconFromExtension is converted to a bitmap and then dropped.

I'll wrap the type key and the icon in using blocks. I'll close ext once its values have been read. If OpenSubKey returns null, the using block still calls GetValue on null and throws. That lands in the existing empty catch, so behaviour stays the same. The early return when h is zero means no handle was allocated, so nothing needs freeing there. A test should check that the descriptions and icons produced are unchanged. It should also check that the GDI object count stays flat across repeated list builds.